The cell-type enum now uses plain colour names (Red, Orange, Yellow, Green, Blue, Purple, Cyan, White) in place of the old Item-prefixed ones. The item helpers still use the old names, so they no longer build. New board code, such as move detection, also wants to ask a cell type directly whether it is an item. The helpers should build against the new names and answer that question fluently. No item's identity or tint should change in the process.

Right now the helper class checks membership with a switch over ItemBlue, ItemGreen, ItemOrange, ItemPurple, ItemPink, ItemTurq, ItemWhite and ItemYellow. It returns true for those eight and false for every other cell type. A second switch maps the same eight names to Color32 tints and falls back to Color.white by default. Code elsewhere now uses the new enum names, for example the scene setup that picks colours from CellType.Red, Blue and the rest. The move detector calls first.CellType.IsItem(). Both fail against a plain static method and the old member names.

The fix is a rename, not a redesign. I make IsItem an extension on GameModel.CellType, which keeps the existing static call form working and allows the instance-style call. Then I swap every case label to its new name. Most map one to one. The two that need care are ItemPink, which becomes Red, and ItemTurq, which becomes Cyan. I keep each tint attached to the same member it had before, so Red keeps 255,53,218 and Cyan keeps 0,200,200. I leave all the numeric values alone. The existing comment notes that Blue yields a reddish tint, and I only update its wording to the new name, because changing tints is a separate question from this rename. I could add aliases for the old names instead, but that would keep two vocabularies alive in the enum, so I don't.

Any other reference to the Item-prefixed names across the project still needs a look, since they will stop compiling. Tests should pin down three things. IsItem is true for exactly the eight colour members and false for everything else. It works when called as an extension. The colour lookup returns the same Color32 for each member as before, with special attention to Red and Cyan.